The statement-running loop in Module1 calls the OCI statement wrapper through short names that say nothing: asu, ath, atb, asx, atk, asz, asw and asv. Anyone reading it has to keep looking up what each call does. The same holds for the tests and the wrapper's own doc comments. The wrapper's operations need descriptive names, and every caller needs to use them, so that the order construct, bind, prepare, execute or fetch, release can be read straight off the loop. Behaviour must not change at all: same arguments, same order, same status handling.

The loop builds a wrapper per statement with asu on a 13988-byte block and binds each pending name=value pair with ath. It prepares with atb and reads attribute 24 to tell a query from other statements. For a query it calls asx, defines each column as a CString through atk, prepares again and fetches with asz until status 100. Anything else goes through asw, and asv releases the wrapper at the end. The logic is fine. The only problem is that these names carry no meaning, and the doc comments elsewhere keep cross-referencing them ("ato must run first", "atc must run after").

The wrapper's definitions are being renamed to an OciInterface_ prefix plus a verb: OciInterface_OciInterface for the constructor, then OciInterface_Bind, OciInterface_Prepare, OciInterface_ExecuteNoFetch, OciInterface_Define, OciInterface_Fetch, OciInterface_Execute and OciInterface_Release. This file has to follow. I am keeping them as static functions that take the OciInterface* first rather than turning them into instance methods. The struct is handled through raw offsets like +13972, and that conversion would be a much larger and riskier change than a rename. The prefix still groups them visibly.

Everything else stays exactly as it is. The conditional re-prepare after ExecuteNoFetch (status < 0 ? status : ...) and the fetch loop's stop at 100 stay put. So do the OCIAttrGet calls with attributes 4/24 and 4/18, the 4-byte stride for cells and the 255 define size. The call to aue on the progress dialog is not part of the OCI wrapper, so I leave that name alone. Every remaining use of the old names still needs a search to find it. That covers the tests (Wrapper, Slots, Setters and their message strings such as "ath writes an integer entry"), the comments in the wrapper files, and the helpers ato, atp, atq, ati, atj, ata and atc, which get OciInterface_ names too.

No behaviour is meant to change, so the existing tests are the check. Slots should still confirm that -1 takes the next slot and that define indexes run 1..120. Setters should still confirm the entry layouts at the same offsets. The session and error tests should still run statements end to end through the renamed calls. Only the test labels change, and a clean build proves that no code still calls an old name.